The scan dialog that lists database objects next to the read-only SQL source of the selected one does not open reliably. The list/source split is set up before the dialog has any real size, so the 220-pixel left pane either is lost or may stop the dialog from being built. The object list also does not use the normal window background, and the source pane shows the editor's toolbar even though nothing can be edited there. The dialog should open cleanly with a left pane about 220 pixels wide, a standard-looking list and a plain source view.

Right now the constructor builds a local SplitContainer with Dock set to Fill and SplitterDistance set to 220 in the same initializer, puts FObjects in Panel1 and FSource in Panel2, and adds it to the form. At that moment the container has no parent and only its default size. WinForms checks SplitterDistance against the container's current width, so 220 is probably out of range there: the setter may throw, or the value is adjusted and the later docking to the form's size does not restore it. In either case the intended layout is not reliable.

I'd keep the container as a field, FSplit, created with Dock set to Fill only, and set SplitterDistance to 220 in an OnLoad override after base.OnLoad. By then the form and the docked container have their real size. I prefer this to guarding the assignment with a size check or using a fixed panel, because only one line has to move and the 220 stays the same. The form now adds the field where it used to add the local. An edge case: a form opened smaller than 220 plus the minimum size of the second panel could still reject the value on load. That is probably unlikely at the dialog's normal size, but it is worth a look.

While I'm here I'll give FObjects SystemColors.Window as its back colour so the list matches a normal list box, and set ShowToolBar to false on FSource. The source pane is read-only and only previews text. A test should open the dialog, check that it loads without an exception, and check that FSplit's SplitterDistance is 220 after load and that choosing an object still fills the source pane.